The mini-game scripts are cluttered with redundant qualifiers. They access `base.gameObject` where `gameObject` alone does the same thing, and they call `.gameObject` on something that is already a GameObject before sending a message. This noise makes the scripts harder to read and maintain. The cleanup must not change behaviour.

In the BoxPaintGame cube script, `Reset` and `OnPointerDown` reach the Image through `base.gameObject`. Because the class does not declare its own `gameObject`, the `base.` prefix resolves to the same inherited property and adds nothing. When a white cube is clicked, the script also looks up "GameController" with `GameObject.Find` and then calls `.gameObject` on the result before `SendMessage("AddScore")`. `Find` already returns a GameObject, so that hop is redundant. I'm dropping both redundancies here. Accessing `gameObject` directly is a pure simplification.

The same pattern recurs in the other mini-games. They have `.gameObject.SendMessage` after `Find`, `base.gameObject.transform` in the falling-cube catcher, and `LoopPanel.gameObject.BroadcastMessage`. In OnCenterScrollView, the explicit `(Vector2)` casts are unnecessary because Vector3 converts to Vector2 implicitly. I'm cleaning these up together so the style stays consistent. I'm not changing the name-based `Find` lookup, which depends on the scene object being named exactly "GameController". Cutting that dependency would be a separate design change. A test should confirm that clicking a white cube still turns it black, adds a score, and that `Reset` restores white.